Random rewards and skill refreshes behave unfairly. After a floating reward is collected, tapping its button again can still grant it. The weighted event pick does not give each event the share its weight implies. The random "refresh one cooling skill" and "refresh two skills" effects never choose the last skill in the list. Players should get each reward once. Events should fire in proportion to their configured weights. Every cooling skill should have a chance to be refreshed.

In RandomReward the click handler on cbReward tweens the button away and starts AutoRemove. It leaves cbEventInfo and cbEventInfoID set, so the button still carries the reward while it fades out, and probably until it is hidden. Clearing both once the reward is applied makes later taps grant nothing. I need to check that the other code reading these fields copes with null and 0.

RandomEventPool rolls num with Random.Range(0, totalweight), where the upper end is exclusive, and compares with num2 >= num. That lets the first event match one extra value (num2 equal to the roll), and every later boundary is off by one in the same direction. Using num2 > num gives each event exactly weight values of the roll, and the final 250 still leave no event. The skill refresh has the same off-by-one in its bounds. Random.Range(0, list.Count - 1) can never return the last index. For count 1000 I change it to Random.Range(0, list.Count). For count 1001 I make the same change to both picks from list2: the second pick runs after the first index is removed, so list2.Count already shrinks to fit. I keep the existing guards that return early when the list has fewer than one or two entries, so a single-skill list still takes list[0] directly.

The same Count - 1 pattern sits in mEaterRD's two-skill refresh, so I fix it there too and update its comment. OpenAniSkillCtr's loop can call OnSkillUse(1) again on any label after the fourth visible one, so it needs a break. HpPool mixes crit and normal pop-ups in one queue, so it needs a separate queue. Tests should pin down three things: a second tap grants nothing, a roll of num2 exactly picks the next event, and the last skill index is reachable in both refresh branches.